The two routines that turn an amount into Turkish words, one for lira and one for a foreign currency, are hard to read. The running result is called `past` and the words for each three-digit group are called `ver`, and neither name says what it holds. Anyone fixing or extending the number-to-text logic has to trace the loop to work out what each variable means. The names should describe their contents. The output must stay exactly the same for every amount, including the spacing and the kuruş suffixes, because callers probably print or compare these strings.

Both methods work the same way. They split the formatted amount `y` at the comma into `tam` and a two-character `kurus`. They left-pad `tam` with zeros to six groups of three digits and walk the groups. For each group they build a word fragment from the `birler` and `onlar` tables with a "YÜZ" for hundreds, collapse "BİRYÜZ" to "YÜZ", and add the scale word from `binler` if the fragment is non-empty. They then collapse "BİRBİN" to "BİN" and append the fragment plus a space to the accumulator. After the loop the accumulator is trimmed. Then, if the trimmed accumulator is not empty, " TL " or " " + `sDovizTamKisimAdi` + " " is added, and the method either returns early when `kurus` is zero or appends the kuruş words and the suffix.

The problem is only readability. `past` is the whole written-out amount, and `ver` is the text for one digit group. Neither name hints at that. I rename them to `yazi` (the text) and `grupYazisi` (the group's text), which match the Turkish naming of the surrounding identifiers like `birler`, `onlar`, `binler` and `kurus`. I apply the same renames in both methods, so the near-duplicate bodies stay easy to compare side by side.

I considered going further: merging the two methods into one with the unit names as parameters, or pulling the group loop into a helper. The code does invite that, since the only differences are the " TL " and " KR." literals versus `sDovizTamKisimAdi` and `sDovizKurusKisimAdi`. I still keep this pass to renaming. A structural merge would change the call paths, and a reviewer could no longer confirm byte-for-byte equal output at a glance. That can be its own change later, once tests are in place.

The renames have to be mechanical and complete. Every read and write of the old names changes, including the `+=` appends, the comparisons against "BİRYÜZ" and "BİRBİN", the `Length` check against `onceki`, and the early and final returns. I need to confirm that neither `yazi` nor `grupYazisi` already exists in these methods or as a field the methods might mean to reach. A local with the same name as a field would silently shadow it. The parameter is `y`, so there is no clash there. `grupYazisi` stays declared outside the loop and reset at the top of each iteration, as `ver` was, so the per-group reset behaviour does not change. The same naming pass probably also covers the date-parsing helper that splits its input on '/' in day/month/year order. There the array of pieces becomes `tarihParcalari` instead of `strsure`, and the try/catch returning null on a short split is unchanged.

The details most likely to break by accident are the spacing ones. These are the trailing space after " TL " or after the foreign whole-unit name, the spaces left between groups before the trim, and the difference between " KR." and "SIFIR KR." in the lira version versus " " + `sDovizKurusKisimAdi` and "SIFIR " + `sDovizKurusKisimAdi` in the other. A pure rename leaves all of these literals untouched, and I will double-check that.

A test should pin the exact strings, trailing spaces included, for a few amounts. It should cover a round thousand, where "BİRBİN" becomes "BİN", a value with a hundred, where "BİRYÜZ" becomes "YÜZ", a large amount that reaches MİLYON or MİLYAR, and an amount with zero kuruş, which takes the early return. It should also cover one with non-zero kuruş. Each case should run through both the lira method and the foreign-currency method with sample unit names, so that any later refactor that merges them has a baseline to match.